The entry-generation object exposes its generated entries file only as a property, and it cannot fill the header of the accounting control journal edition (period, company name). Callers working through the generation interface need both the file bytes and a way to fill the journal edition header. Without these, the control journal cannot be produced from a generation run.

Today GenerationEcritureObject holds FichierEcriture and EditionEcritures as properties, but nothing on it fills an IListeJournalControle header. Code that receives the object through IGenerationEcriture probably cannot get at the file contents or ask for the header to be populated. I am adding a GetFichierEcriture method that returns FichierEcriture, and an InitialiseEdition method that takes the header record. That method hands the work to a GenerationEcritureHelperObject built around this. PassationEcritureObject gets the same kind of delegation for the line record, through PassationEcritureHelperObject. Keeping the logic in the helper keeps this sealed partial entity thin and leaves any persisted state as it is.

The interface, the helper, and the ListeJournalControle records still need to line up with these signatures, and I need to check that. A test should pin down two things. First, GetFichierEcriture returns the same bytes as the property. Second, InitialiseEdition fills DebutPeriode, FinPeriode and IntituleDossier, including when FichierEcriture is null.